Entity elements in diagrams need one consistent way to lay out the stereotypes and tagged values they show. Each should sit on its own line, centred in the element and stacked from wherever the layout has reached, with nothing left over once display is turned off. Entities also need to remember where the line under the name goes. Shapes that don't fill their whole box need a way to report the area they actually cover.

ConcreteEntity is the abstract base for entity shapes, and the concrete entities probably each work out where their stereotype and tagged-value text goes. I want one protected helper for each list in the base. Each takes the drawer, the rectangle to centre in and a ref y, so a subclass can chain them after the name and keep going from the returned y. Each helper clears its bounds list first (stereotypesBounds or taggedValuesBounds) and returns early when AreStereotypesDisplayed or AreTaggedValuesDisplayed is off. That way turning display off leaves no stale rectangles for drawing or hit-testing. Tagged values also need ModelElement to be non-null. A stereotype entry that is null still produces an empty "«»" line through stereotype?.Name, so I'll accept that rather than skip it. Text is measured against bounds.Width using the drawer's MeasureStereotypeString and MeasureTaggedValueString. I still need to check that both exist on DiagramDrawer with that signature.

I'm also adding a protected afterNameLineY field for the separator's position, and a virtual GetVisualArea that defaults to Bounds so non-rectangular shapes can override it. The subclasses then have to switch to these helpers and set afterNameLineY during layout. That still needs a look across them.

A test should check three things for each helper. Each rectangle's left edge is bounds.Left plus half the spare width. y moves down by exactly the sum of the measured heights. The list ends up empty when the display flag is off or the model element is null.